XML serialization of the SKU lookup row fails because of the nullable IdBandeiraRede property. The row should serialize and deserialize through XmlSerializer whether IdBandeiraRede is set or null, with all the other properties still written as attributes.

Every property of this lookup row carries [XmlAttribute], including IdBandeiraRede, which is a System.Nullable<System.Int32>. XmlSerializer will not map a nullable value type to an attribute, because an attribute cannot express nil. So building a serializer for this type probably throws, and the row cannot go through XML at all. DataContract serialization is unaffected.

The smallest fix is to turn only IdBandeiraRede into an element with [XmlElement(IsNullable = true)]. A null value is then written as an element marked xsi:nil, and a present value as a normal element. Another way would keep it as an attribute by adding a string or int proxy property, or a ShouldSerialize/Specified pair. That adds extra public members and clutter to this data class, so I prefer the element. The summary comment has to say that IdBandeiraRede is the exception to "every property as an attribute". I still need to check the rest of the class for other nullable properties marked [XmlAttribute]. I also need to check whether any consumer expects IdBandeiraRede as an attribute in existing XML. A test should construct an XmlSerializer for the type without error. It should round-trip both a null and a set IdBandeiraRede, and confirm the other properties are still written as attributes.